The bit writer now exposes its format version as a property, not a method, so the object-context serializer's version checks no longer match it. Update the serializer so it builds against the writer as it is, while writing exactly the same bytes for every version.

Today the object-context serializer asks the writer for its version through a Version() call in two places. In WriteHeaderData it writes a bit long of 1, then an extra bit of 1 when the version is above 6. In the trailer it writes two handles (4, 14), then, only for versions below 7, one zero handle (3, 0) before the final reference. Since Version is now a property, the call form no longer fits, so I read it as writer.Version in both checks.

I keep the comparisons exactly as they are, "> 6" and "< 7", so versions 6 and 7 still split the same way and the output is byte-identical. The dictionary, layer, MText, polyline, mesh, hatch and other serializers use the same pattern and change in the same way. Any remaining Version() callers still need a look. A test should serialize at version 6 and version 7 and check two things: the extra header bit appears only at 7, and the zero handle appears only at 6.